The map-click test for adding a well to the Theis dialog has a block of leftover checks before it presses OK on the coordinate dialog. These probe form state, active-form identity and button selectability. They were for debugging and are not what the test is about, so they make it noisy and fragile.

Right now the test converts the clicked point through MapXY and checks that mXY's start and end boxes hold those coordinates. It records how many rows dgv_well has, then asserts four things before pressing btn_OK: mTheis is not disposed, m_activeform.mTheis equals activefrm, mXY is visible, and btn_OK can be selected. The test is meant to show that pressing OK adds exactly one row to the well grid, which the n + 1 comparison after the click already does. The four extra assertions are internal-state probes. They only tie the test to how the forms are wired, and the equality between m_activeform.mTheis and activefrm in particular is probably an implementation detail.

I'll delete just those four lines. I'll keep the coordinate checks, the count taken before the click, and the row-count check after it. The test should still pin down that the coordinates are correct and that there is exactly one new row. The test helpers are being shared across the other test classes at the same time, so this one should stay minimal too.